The camera barely tracks the player vertically. When the player goes above the top of the screen or below its lower third, the camera crawls or drifts instead of keeping pace. Vertical tracking should follow the player at the player's speed and stop once the player is back inside the band.

Right now, when pp.position.y goes above area.y or below area2.y, the camera's rigidbody rbc gets its velocity set to Vector2.up or Vector2.down times the absolute player y-speed times Time.deltaTime. Two things are wrong with that. Scaling a velocity by deltaTime shrinks it to a tiny fraction of what it should be, so the camera crawls. Assigning a whole vector also sets x to zero, which wipes out whatever horizontal velocity the earlier part of this method just set. And nothing ever resets the y velocity, so once the player is back inside the band the camera keeps drifting at its last vertical speed.

I'll set only the y component with new Vector2(rbc.velocity.x, v) and the negated value for going down, without deltaTime, so the camera moves at the player's speed. I'll add a branch that zeroes y when the player is between the bounds and y is not already zero. The horizontal block probably needs the same review. A test should check that x survives vertical tracking and that y returns to zero inside the band.